The offer wall on the map's bottom HUD does nothing: the ads component always reports it as not ready, and showing it raises the finish event at once with no wall actually shown. Players should get a real offer wall that opens, closes cleanly and brings the game back.

Today the ads component has no ad network behind the offer wall. IsOfferWallReady returns false, and ShowOfferWall just fires onFinishOfferWall straight away. I want to back it with Tapjoy's "offerwall" placement. I create the placement in Awake and request content right away. Readiness comes from IsContentReady, and ShowOfferWall calls ShowContent. The finish event moves to the Tapjoy content-dismiss callback, so it fires when the wall really closes and not when it is asked for. After each dismiss I request content again, so the wall is ready the next time. The dismiss callback is a static event, so OnDestroy has to unsubscribe it. Otherwise a destroyed component stays hooked in.

The game's other code listens for onFinishOfferWall to clean up, probably by popping the "Common" screen and restoring music. So the timing change matters for those listeners, and they still need a look. My test starts on a new save and calls OnShowOfferWall from BottomAppHUDView. It then runs the boot loop for 30 steps. It checks three things: the finish event fired exactly once, "Common" is no longer on the IUIFlow screen stack, and AudioService's musicEnabled matches the user's hasMusic setting again. The test harness needs a Tapjoy fake that dismisses content on its own, and that sits in other files.